When the server runs without an interactive console, for example with its input redirected or closed, the end of standard input breaks the command loop instead of leaving the server running. It should keep serving telnet clients until the listener stops. A settings file that cannot be read should stop startup with a non-zero exit code.

The command loop prints the ">> " prompt, calls Console.ReadLine, and immediately runs line.IndexOf(" "). When standard input ends, ReadLine returns null, so that call probably throws and the process ends. That takes the listener down with it. Only exit or quit are meant to end the loop. I want a null line to mean "no console any more", not "shut down". So I join WaitForConnectionThread and break only once it returns. That hands off to the existing shutdown path, which aborts the thread, disposes the session cache and exits with code 0. Exiting right away would defeat headless use. Sleeping forever would leave a dead process behind if the listener ever stops. Joining ties the process's lifetime to the listener's. I update the comments on the loop and the shutdown block to say this.

There is an edge case. A bad settings file currently only prints the exception and carries on. With input closed, such a process would then sit on a listener that may not work. I make the settings reader exit with code 2 instead. A test should start two programs. In the first, after its port is up and its stdin is closed, the process should still be running. The second has a non-numeric SoapTimeout and should exit with code 2. The test helpers need StartProgram, and FreePort and WaitForPort need to be public.